The document suffix code in the Dorlevio.Utils.DocSuffixes namespace has small readability noise: a dictionary lookup wrapped in redundant parentheses, and a string variable initialised to empty only to be overwritten at once. Tidy these spots so the code reads cleanly, with no change in behaviour.

In the parsing loop, once _documentationTypesMap.ContainsKey(currDocName) succeeds, the indexer is called with the key wrapped in an extra pair of parentheses. They do nothing. In docNameRestore, docPart is declared as an empty string and then assigned DocName on the next statement, so the empty initialiser is dead. I'm dropping the parentheses and folding the declaration and assignment into one. Both edits are purely cosmetic.

I could also rewrite the ContainsKey-then-index pair as a single TryGetValue. That would be a cleaner lookup, but it changes the control flow inside a branch that also sets suffixScheme from docName.Substring(0, iterCount). I'd rather keep this cleanup strictly mechanical. The appending of "/Э" for PostSuffix.Export and the rest of docNameRestore stay as they are. No other file is touched alongside this one, and here no behaviour changes. Existing tests that round-trip a name through parsing and docNameRestore should pass unchanged, and that is what they need to pin down.